Voucher IDs are built from the database timestamp to the millisecond. When two vouchers are created within the same millisecond, they get the same ID and collide. Each call should return a distinct ID in the same 15-digit format, because the IDs are presumably used as keys.

GetVoucherID currently formats GetSNSQLDateTime() as "yyMMddHHmmssfff" and returns it. Nothing stops two calls in quick succession, for example a batch or a test saving several vouchers, from reading the same millisecond. That yields identical IDs, and whatever stores them will probably reject or overwrite the second. I could append a counter or a random suffix, but that would break the 15-digit, timestamp-shaped form that callers and existing data probably rely on. So I will keep the last ID handed out in a static field. If the new ID equals it, I sleep a millisecond and ask the server clock again.

Limits: this only guards one process and compares against the immediately previous ID. Other clients can still clash, and an unsynchronized static is not thread-safe. I will look at callers for concurrent use. A test should request two IDs back to back and assert that they differ and are both 15 digits.